In the fever gauge, the constant for how much progress drains each frame is named as though it were a duration. Its doc comment already says it is a per-frame drain. Anyone reading the drain logic in Update gets misled about the units. The name should say what the value actually is.

In FeverGroup, Update subtracts diminishingDuration from progress every frame. It only does this while progress is greater than that amount and neither isFull nor isEnd is set, and then it pushes the new value to UpdatePorgressFillAmount. The doc comment above the constant says this is a drain per frame, so the rate depends on frame rate. The word "duration" suggests a time span, though, and someone tuning it might expect seconds. I'll rename it to drainPerFrame and leave the value at 0.01f, so behaviour stays exactly the same.

I could make the drain frame-rate independent by scaling with delta time. That would change how the gauge feels, though, and this task is only about naming, so I'm leaving it as is. The constant is private to the class, but I still need to check whether anything else refers to it. UpdatePorgressFillAmount is misspelled, and it probably has callers elsewhere, so I won't touch it here. No test is needed for a pure rename, as long as the build succeeds.